Server time in the client is currently just the machine clock, so anything that shows or uses it drifts whenever the PC clock differs from the quote server's. The server tells us its time at login, and from then on server time should follow the server's clock, not the local one.

Right now ServerTime returns DateTime.Now, and its doc comment admits that no server offset is known. The one-second timer raises DataTimeChange with that value, so every subscriber sees local machine time. The quote server reports its own time at login, but nothing keeps it. Storing that absolute timestamp would freeze the clock. Instead I keep the difference between the server's time and DateTime.Now at the moment it arrives, and ServerTime adds that offset to the running local clock. Until login the offset is zero, so behaviour stays exactly as it is today.

Both values have to be local time. A UTC server time would shift the result by the time-zone offset, so the doc comment states this. A test should check that after a call with a time some known span ahead of now, ServerTime differs from DateTime.Now by about that span. It should also check that it equals DateTime.Now before any call. The login-reply handling still needs a look to confirm it calls the new setter.